In WTAppPurchasesBinding, the constant that holds the Android Java class name for the in-app purchase wrapper is named as if it belonged to a "brand boost" feature. That misleads anyone reading the purchases binding. Give it a name that reflects purchases, with no change in behaviour.

The binding keeps a private static string, CLASS_NAME_ANDROID_BRAND_BOOST, whose value is "com.valdefen.purchases.WTIAPWrapper". When classHandler is null, the start-up path uses it to build the AndroidJavaClass and then calls START_SERVICE with the partner, site, game, signature and callback handler name. The value clearly points at the purchases wrapper, so the name is probably left over from another binding and suggests the wrong feature. I'm renaming it to CLASS_NAME_ANDROID_PURCHASES and leaving the string value alone.

The field is private, so outside code can't reference it. The only use I know of is the AndroidJavaClass construction, but I'll search the class for any other reference before renaming. The Java class name stays the same, so nothing on the native side needs to change. Behaviour is identical, and no new test is needed beyond checking that the service still starts on Android.